When a surface is built from several polycurves, its u parameter range runs from 0 to the number of curves. The top of the range is past the last curve, so evaluation has to clamp. The range should instead end exactly at the last curve, so that u maps one-to-one onto the curves that exist.

Right now the constructor sets paramRange2d with a u end of polyCurves.Count. One unit of u corresponds to one curve index, so with N curves the valid indices are 0..N-1, yet the range reaches N. Evaluation gets past this by clamping indices to the last curve. As a result, the last slice of the range is spent on a flat stretch that repeats the last curve, and normalized u=1 does not land at the natural end.

I will change the u end to polyCurves.Count - 1 and correct the Position comment: with 5 curves the range is 0..4, so u=0.5 gives du=2. The v range stays tied to the first curve's ParameterRange.End.

There are a few things I still need to check. A single curve gives a zero-width u range, and any division by that width needs a look. Code that relied on the old clamping, and any callers that assume the span was Count, should probably be reviewed. Tests should pin down three cases: u=0 returns a point on the first curve, u=1 returns a point on the last curve, and u=0.5 lands on the middle curve for an odd count.